The Monster kill scoreboard quietly papers over missing data. If the game mode returns no current highscore or no highscore aggregate, or a list or entry is missing, the board just shows 0 or blanks and nobody notices. The game mode is meant to always provide these. The scoreboard should rely on that, so a broken game mode fails loudly instead of hiding the bug.

Today Update treats a null current highscore as a score of 0, and shows an empty string when the best entry has no Name. FindBestListedHighscore returns null when the aggregate or its HighscoreLists is null, and it filters out lists with null Highscores and null entries before taking the highest Score. None of these cases should happen if the game mode does its job. The guards make a broken game mode look like an empty board. The end-of-game screen and other parts of the game carry the same kind of guards, and those go too. I could keep the guards and log a warning, but that still hides the fault during play.

So Update reads GetCurrentHighscore().Score directly and assigns best.Name as it is. FindBestListedHighscore flattens HighscoreLists with SelectMany, orders by Score descending and takes FirstOrDefault. Empty lists are still valid: FirstOrDefault returns null and the existing else branch still runs. HighscoreList no longer fills in Highscores on construction, so I still need to check that every code path building a list sets Highscores. I also need to look at whether the label accepts a null Name. Tests should check that the score label shows the current highscore. They should also check that the best entry is the maximum across all lists, that empty lists use the fallback branch, and that a null aggregate throws instead of blanking the board.